Images loaded through the engine's image loader come out wrong. The texture that gets drawn does not hold the loaded picture, and colours look swapped, with red and blue exchanged. Sprites, particles and other scenes all depend on these images, so each loaded image needs its own texture holding the picture with correct colours.

Right now the load path calls GL.TexImage2D before anything is bound, and only afterwards sets the active unit, enables texturing and binds `tex`. The pixel data therefore goes into whatever texture happens to be bound at that moment, and `tex` is probably never given a name of its own in this path. I will create the name with GL.GenTexture, activate `_textureUnit`, bind, and only then upload, so the image and its filter parameters all land on the same object. The colour swap comes from `SrcFormat` defaulting to Rgba. Bitmap data locked as 32bpp ARGB is stored in BGRA byte order in memory, which the new text writer already relies on, so Bgra is the right default. I keep it as a public field rather than hard-coding it, so a caller with raw RGBA data can still override it.

Since a fresh name is generated on every load, calling load twice on the same instance needs a look. A test should load two small images whose top-left pixel is pure red and pure blue. It should check that their `tex` values are nonzero and differ, and read each texture back to confirm the channels are in the right place.